The client proxy and its discovery helper use names that say nothing: a local called pDataig in Generic, a wrapper1 variable in Set_Appserver, and valueA/valueB as the parameters for the server address and service name in ServiceWrapper and the sample program. Readers can't tell what these hold. I'd like them renamed to say what they are, with no change in behaviour.

Generic takes pDataIN and, if it is DBNull, builds a one-element array holding an empty string. Otherwise it casts pDataIN to object[]. It stores the result in pDataig and passes it to com.Generic. I'll rename that local to pDataIN2 so it reads as the normalized form of pDataIN. In Set_Appserver, wrapper1 has no second wrapper beside it, so I'll call it plain wrapper. The comment in the close path names wrapper1.Channel, so it has to follow the rename or it will point at nothing. The trailing whitespace after com = wrapper.Channel goes too. In ServiceWrapper I'll rename the constructor parameters to serverAddress and serviceName, along with the Spanish summary that refers to them. The sample's Main locals get the same names, since they hold the net.tcp address and the service name passed to Set_Appserver.

I'm leaving the fields g_valueA and g_valueB, and the Set_Appserver parameters valueA and valueB, as they are. They may be reached from elsewhere, so renaming them needs its own look at callers. The constructor parameter rename could break any caller that uses named arguments; probably none do, but a search is worthwhile. Nothing here is meant to change behaviour. The DBNull branch, the endpoint string built from address plus "/" plus service name, and the Abort/Close logic all stay identical. An existing round-trip through the sample, calling ProgramLogin against a server, should still give the same output.